The geocoder builds its temp, error and error-summary paths, and its default output folder under the user's temp directory, with hard-coded backslashes. On Linux or macOS this produces oddly named files beside the intended folder instead of inside it. A second geocoding run in the same process also fails, because reading the file-format definitions again throws on keys that are already loaded. I want these paths to resolve correctly on every platform, and I want repeated runs from the window to work without restarting the app. A format file that names a field twice should still be rejected.

Today `TempFileDirectory`, `ErrorFileUri` and `ErrorSummaryFileUri` glue `OutputFileDirectory` to literals such as "\\Errors.txt". The default output folder is `Path.GetTempPath()` plus "TorreRix\\" plus a timestamp folder ending in "\\". On Windows this works. Elsewhere the backslash is an ordinary filename character, so the app writes a single file literally named "…\Errors.txt" next to the output folder, or a temp "directory" whose name contains backslashes. Since the UI can run off Windows and tests probably drive it there, this has to use the platform separator.

For the three properties I'll use `Path.Combine`. It also copes with an `OutputFileDirectory` that the user typed with or without a trailing separator, where plain concatenation would double the separator or leave one out. `TempFileDirectory` has always ended in a separator and other code probably relies on that, so I'll append `Path.DirectorySeparatorChar` after combining. In the default-folder builder, `Path.GetTempPath()` already ends with a separator, so I'll keep that concatenation and only swap the literal backslashes for `Path.DirectorySeparatorChar`. The result still ends in a separator. The crash-log path in `Program.Main` builds "TorreRix\" the same way and should get the same treatment so both land in one folder.

The second problem is `ReadXmlFileFormat`. It fills the static `FileFormatIn` with `Dictionary.Add`, and `FileFormatOut` is probably filled the same way. Because both are static, a second run in the same process hits keys that are already present and gets an ArgumentException. I'll clear both dictionaries at the start of the method. I don't want to switch to the indexer: that would quietly accept a format file that lists a field twice, and that duplicate should still throw. After clearing, the only duplicates that can occur come from within one file. I'll update the comment to say so.

Tests should check that, after a run, the error and summary files appear inside the chosen output directory on a non-Windows host. They should check that `TempFileDirectory` ends with the platform separator, and that calling `ReadXmlFileFormat` twice leaves the same number of entries without throwing. Two window-driven runs in one process should both succeed. A format file with a repeated field_name should still raise ArgumentException.